The mail-sending test no longer matches how mail goes out: the body is now sent as UTF-8 in base64, so looking for the plain body text in the captured message fails. The test can also lose the "Done Mail Sent" completion, depending on which thread first touches the thread manager. The test should check headers and the decoded body precisely, and it should set up threads the same way the program does.

Right now the test turns the whole captured message into one string and looks for the sender, the recipients, the subject and the body text anywhere inside it. With the body sent as base64 UTF-8, "Flow 16.7 L/min" is never present in plain form. The loose substring checks could also pass on a match in the wrong place, for example the subject text showing up in the body. I want to split the message at the first blank line ("\n\n", at most two parts), which assumes the sink stores lines with \n. Then the From, To and Subject lines are checked as whole header lines ending in \n, and the header has to declare Content-Transfer-Encoding: base64. The body is decoded after stripping the \n line wraps and must equal the original text exactly. That pins down both the encoding and the round trip, instead of only testing that the text appears somewhere.

The second issue is in RunMailJob. The ThreadManager's window is probably created lazily by whichever thread uses it first. In the program the device threads register from the UI thread first. In this test the first use likely happens on the mail worker, and then the send's completion is probably marshalled to that worker and never reaches Results. Reading ThreadManager.ThreadCount before constructing MailThreadControl makes the UI thread create the window, as it does in the program. I'm choosing this over changing the production code, because the production ordering is already correct. I'll add a comment explaining the ordering so the line isn't removed as dead code.